Team decks now grant extra stats to players who meet a deck's conditions, but a player has no readable view of that deck bonus. Also, the manage screens need one contact figure per batter for sorting, not separate values against left- and right-handed pitchers.

PlayerBase keeps its per-category stat units in categoryStats, indexed by StatusCategory, with named accessors for training, skill and buff. The new team-deck code has to zero and add to a player's Deck category stats when it applies decks to a match team, and without an accessor it would index the array directly. So I add deckStatus next to buffStatus, in the same style. This assumes StatusCategory already has a Deck member and that the deck stats are summed into GetStat along with the other categories; both still need checking.

The manage comparers, such as CompareBatterContact, need a single contact value. I add GetContactStat, which takes the integer average of B_LContact and B_RContact through GetStat with the current status flags. The division truncates, so odd sums round down. A test should pin that down, for example 61 and 62 give 61, and should check that deck bonuses show up in the average.